With both partner and manager alerts switched on, the "just once" passes for credit control, diary and deadline data keep texting the manager about the same items on every run when there is no partner. Each item should reach the manager only once.

The just-once queries filter rows against alerts recorded under a single type. It is computed once: Partner takes priority over Manager, and Staff overrides both. The partner and manager groups, however, record what they send under hardcoded "Partner" and "Manager". With both flags on, the filter uses "Partner". When a client has no partner, the manager's alert is stored as "Manager", so the next run never excludes it and sends it again. I could make the filter check several types, but that changes every query. It is simpler to pass the same type the filter uses (strType, and strSendTo on the deadline path) into ConstructCreditControlDataJustOnce, ConstructDiaryDataOnce and ConstructDeadlineDataJustOnce. I'll update the comments to say the partner and manager alerts are recorded under that type.

The test should cover all three passes. It clears PartnerID on the client and staff, then runs the pass twice. It checks that the manager is texted on the first run and not on the second.